The app tests carry job codes in their names and comments: A1 through A10 on each test, with the class comment calling them "the app's jobs A1-A10". The editor tests do the same with E-numbers. Those codes refer to a job list that a reader of the tests has no way to look up. They add noise to test output, and they break as soon as tests are added, removed or reordered. The tests should be named only for the behaviour they check, and the class comment should describe what the tests cover without pointing at numbered jobs.

Today each fact in AppTests starts with a code, as in A1_StartShowsTheMenuAndHome, A7_MapShowsAPinPerSiteAndReloadsEveryMinute and A10_LogOutSignsOutAndEndsTheApp. The comment on the class says the tests run "the app's jobs A1-A10" through App as the platform starts it, against stubs/InaCorsServer. The descriptive part of every name already says what the test checks, so the code in front carries no information of its own. It only ties the tests to an outside numbering, and that numbering gives no help to anyone reading the test runner's output.

The prefixes also sort badly. A10 lands next to A1 in alphabetical listings, and any new test forces a choice between renumbering everything and leaving gaps in the sequence. The editor test files have the same habit. Their E1–E14 prefixes and the class comments that mention "E4-E6" or "Jobs E1-E11 and E14" should be cleaned up together with this file. Otherwise the suite ends up half-numbered.

The simplest fix is to drop each prefix and keep the rest of the name as it is. I could instead keep the numbers and move them somewhere else, such as an xUnit Trait or a DisplayName. That would keep a reference that no one can resolve, so I am not doing it. I am also not rewording the descriptive names, because they already read well. Changing them would widen the edit and make history harder to follow.

In the class comment I remove only the "jobs A1-A10" phrase. It becomes "The app through App as the platform starts it, against stubs/InaCorsServer." The collection definition and the [Collection("InaCORS app")] attribute stay exactly as they are. No test body changes, so the fixture use and the disabled parallelization are unaffected. I still need to search the project for any code or text that names these tests by their old identifiers. That includes filters in build scripts, --filter arguments and documentation. Such references would silently stop matching after the rename.

No new test is needed, because the behaviour under test is untouched. The check is that the suite builds and that the same number of facts is discovered and passes. In particular, dropping the prefixes must not make two method names in the same class collide. The stripped names all look distinct from each other, but I will confirm that the compiler accepts them.